Tapping during a slow-motion cut scene freezes playback speed at three times whatever the curve gave at the moment of the tap, and later curve changes are ignored. A tap should keep tripling the curve's value for the rest of the scene, so speed-up and easing still work.

In the cut scene Update methods, a press or touch sets skipScale to 3 and also sets skiped. On the next frame the early return on skiped fires, so timeScale is never recomputed. What sticks is the value from the tap frame: the curve value times 3. The existing test only checks that one value (0.5 becoming 1.5), so it cannot catch the freeze. The fix is to stop setting skiped on tap in both scene classes. skipScale then carries the tripling into every later frame. skiped stays reserved for StopCutScene, which should still halt all further timeScale changes. The doc comments and the inline comment that describe the old one-frame behaviour need rewording.

For the test, I keep the tap check at 1.5. I change the curve to hold 0.5 until 1.5, then ramp to 1 by 2 and stay at 1. After running enough steps to pass the ramp, timeScale must read 3. That shows the multiplier follows the curve and does not stay at its tap-time value.